In the task-copy recursion of ProjectService, the loop over a copied task's children uses the meaningless name `task2`. That makes the re-parenting and id-mapping steps harder to follow. The loop variable should have a name that says it is a child task. Behaviour must stay exactly the same.

Inside CopyTaskInternal, the children of the old task are fetched with GetChildrenAsync using ParentId = oldTaskId, and the call blocks on `.Result`. For each child, the loop saves its old Id and sets its ParentId to the new copy's Id. It then recurses with isRoot=false, so request.Title does not rename the child, and records ids[oldId] as the child's new Id. The recursion assigns that new Id to the same object. All of this reads poorly because the variable is called `task2`, which sits next to `projectTask` and says nothing about its role. Renaming it to `childTask` makes the purpose plain. The same kind of numbered-suffix rename is being applied elsewhere, in EventService and the email and recurrence services.

This is a pure rename within one loop, so I leave the blocking `.Result` and the mutation of the fetched child alone. Changing either would alter behaviour. No new test is needed. Existing copy tests should still show that the ids map sends each old child id to its new id.